The Salesforce connector entity wrappers still live under the old PelroLor.LANRINIX root namespace. The product root is now G4S, so every entity, such as the Solution wrapper, must sit in PelroLor.G4S.SalesforceConnector.Entities. Its imports must point at the matching G4S namespaces so the project builds consistently.

This Solution wrapper declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports Entities, SalesforcePartner, Services and Common from the same LANRINIX root. The shared namespaces are moving to PelroLor.G4S. Once they do, these usings stop resolving, and the class ends up in a namespace that nothing else in the renamed code refers to. I could add a namespace alias or a forwarding shim, but that would leave two roots alive. A plain rename of the namespace declaration and each using keeps the file consistent with the other entity files being updated the same way, ChangeRequestRelatedIssue, User and WebStore among them.

The System usings stay as they are. Aliased imports such as SP and SF in sibling files only need their targets renamed. The test that matters is a full build with no leftover LANRINIX references. Consumers outside this project, such as callers, config or serialized type names, probably still need a look.